The product menu detail screen has readability issues. The birthday check compares the result of SpecialEventCheck against a bare 0 instead of the event enum's "nothing" value. The customer filters use a throwaway `isCustomerReleased = true` variable just to compare a bool to true. This obscures intent. The code should say what it means without changing behavior.

SystemManager.SpecialEventCheck returns a SpecialEvent value, and the birthday branch currently tests it with `!= 0`. That only works because the enum's no-event member, Noting, probably sits at zero. I'll compare against SystemManager.SpecialEvent.Noting instead, so the check no longer relies on the underlying integer and reads as "some event is active". The spelling of Noting is odd, but I keep the existing name rather than rename the enum member, which would reach beyond this file. Before relying on this, I still need to confirm that Noting really is the zero value. If it isn't, this edit would change behavior instead of just clarifying it.

The two FindAll predicates, one building the comparison list and one building the releasedCustomers snapshot, each declare a local `isCustomerReleased = true` and compare `row.IsCustomerOn() == isCustomerReleased`. Comparing a bool to true is redundant, so `row._Enable && row.IsCustomerOn()` is equivalent. Both predicates must stay identical, since the comment notes the snapshot takes the same customers as the comparison list. A test should confirm that the birthday effect still fires only when the event is active, and that the new-customer count comparison is unchanged.